A few spots in the LPVControl_DotNET code are more verbose than they need to be, which makes them harder to read. There is an explicit ThreadStart wrapper when the receive thread is started, a temporary variable in the serial read loop, and tab-indented, multi-step StandardValuesCollection builders in two type converters. Tidy these up so they read cleanly and use consistent spaces. Behavior must not change.

StartReceivingData builds a ThreadStart delegate from ReceiveIncomingData and passes it to the Thread constructor. C# can convert the method group to the delegate directly, so passing ReceiveIncomingData straight to new Thread gives the same thread. ReceiveIncomingData is parameterless (it was wrapped in ThreadStart), so the compiler picks the ThreadStart overload and not ParameterizedThreadStart. In the read loop, mySerialPort.ReadLine() goes into rawData, which is only used to assign ReceivedData. Assigning ReceivedData directly keeps the same order: read, write to myStreamWriter, then raise DataReady. Exceptions from ReadLine still reach the same catch. The two GetStandardValues overrides declare a local, assign the new collection, and return it. They also use tab indentation, unlike the rest of the file.

I am keeping this as a behavior-preserving cleanup. I won't rework how DataReady is raised or how the receive loop exits, because that would go beyond readability. Each converter will return the new StandardValuesCollection in one expression, re-indented with spaces, and the values stay exactly the same: "20m", "1hr", "2hr", "4hr", "Continuous" and 1, 10. Nothing outside this file should need changes. A check should confirm that both converters still return those exact values in that order, and that a received line is still written to the stream writer and raises DataReady.